The partidas grid tests host the view in a bare Form with only the partidas presenter attached. So they never exercise the real main window, where other presenters and shared subscriptions also react. The tests should run the view inside the application as Program.Main assembles it, so that they catch problems that occur in real use.

Right now PartidasViewTests builds its own plumbing. It creates a FakeErrorMessageView, a PartidasView and an empty Form, adds the view to the form, binds a PartidasPresenter and shows the form. A comment says this imitates Program.Main, but it leaves out the main window, its MainFormPresenter and the delivery date presenter. Handlers those pieces subscribe through the shared EventAggregator, such as the total-pieces label reacting to CantidadChangeMessage, never run. The copy can also drift from the real startup code.

Other tests, such as the new main-window ones, need the same assembly, so I'll put it in one shared test helper that owns the FormPrincipal, the presenters and the fake error view. This test class then just takes Errores and Partidas from that helper and disposes it. Disposal matters because EventAggregator.Instance is a singleton. The helper must dispose it along with the window, or subscriptions leak from one test into the next. The existing assertions on the grid columns should keep passing unchanged inside the full window.